Several screens give the user no feedback, and the tests work around it. The change-e-mail dialog says nothing after "تحديث", whether the address is already taken or the change succeeds. After accepting or refusing a parent invitation, the row does not say what happened. Submit-style buttons can only be hit by tapping the element just before their label. The dialog should show the server's answer, the invitation row should show the outcome, and buttons should be pressable by their label, so that tests read like what a user does.

Right now this test file has a private TapButton helper. It takes the last screen's elements, finds the numbered element whose text matches the label, asserts the index is above zero, and taps the element at index minus one, which is the SubmitButtonView wrapping the label. The invitation tests for "موافق" and "رفض" use it, and another test file repeats the same index arithmetic inline. Its only reason to exist is that the label itself does not carry the command. Once a button can be pressed by its text, I can drop the helper and call the shared ClassesTests.Press everywhere.

The e-mail test has a comment saying the dialog shows no answer of its own. It can only check the store: a taken address leaves the parent's e-mail as "parent@demo.example". I want it to also assert what the user sees. That is the label "البريد الإلكتروني موجود من قبل" for the taken address and "تم التعديل بنجاح" after a successful change. The store assertions stay, so the test still pins down that nothing changes on refusal.

For invitations, after pressing "موافق" the row should read "منى حسن إبراهيم | يريد متابعة حسابك كولي أمر | تم قبول الدعوة". After pressing "رفض" it should end in "| تم رفض الدعوة". The existing checks on IsParentOf, request.Status equal to 2 and the notifications stay as they are. I still need to confirm the view and the other code that render these labels. Those changes are probably elsewhere.

The same idea applies to the class search in the student view model. It currently writes Status 1 "Append" or 0 "New" through a captured index whether or not the request worked. If the list is replaced during the await, that index points into the new list. Setting the status on selectedclass only after the success alert, or after ErrorCode 0 on leave, fixes both problems. The class tests then cover a refused join, where the row still says "اشترك", and a cancelled leave, where the row keeps "إلغاء الاشتراك".